When an object with the FreezePosition component collides with a top-level collider (one with no parent transform) that has no FastLineRendererController on it, the collision handlers throw a NullReferenceException. Collisions with such root-level objects should simply be ignored, not produce errors.

In OnCollisionEnter2D and OnCollisionExit2D, FreezePosition first looks for a FastLineRendererController on the collider itself. If none is found, it falls back to collision.collider.transform.parent.GetComponent. When the collider sits at the root of the hierarchy, transform.parent is null, and that call throws. So any collision with an unrelated root object, such as ground or walls, produces an exception in both enter and exit.

The smallest fix is to only try the parent lookup when a parent exists, by adding that condition to the existing null check in both handlers. I keep the one-level parent fallback instead of switching to GetComponentInParent. That would walk the whole ancestor chain and could pick up controllers further up than the current code does. When there is no parent, line stays null, and the existing `if (line)` guards skip the rest. A test should collide with a parentless collider that has no controller and expect no exception and no change to collisions. A child collider should still resolve its parent's controller.